The tower-angle fillet surface class IwEiffelTowerFS stores its tower angle in a private field called `ja`. The name says nothing about what the value is, and the class summary and inline comments have to use that opaque name when they describe the angle. Anyone reading the Jacobian residuals or the start-guess code has to trace back to the constructor to learn that `ja` is the tower angle in radians. I want the field to have a descriptive name that follows the `m_d` member convention used elsewhere in this class, with the comments updated to match. Behaviour must not change at all.

The constructor of IwEiffelTowerFS takes dTowerAngle, passes the radii, tolerances and edgeuse on to IwConstantRadiusAssistedFS, and stores the angle in the private double `ja`. The field is then read in two places. In LoadJacobian the third residual is u.Dot(uvwz) minus Math.Cos(ja). It is zero when the angle between the oriented normal u and the normalised chord equals the tower angle. In the start-guess code, the two branches shift guess1 and guess2 along the surface normals with DropVector. The shift vectors are scaled by wdiff and by Math.Sin(ja) for one surface and Math.Cos(ja) for the other. The class summary also names `ja` directly and says it is in radians, as passed to Math.Cos and Math.Sin.

The problem is only readability. `ja` is an unclear, two-letter name on a value that controls the whole geometry of this blend. The base-class members visible here, such as m_dOrientations, use an `m_` prefix with a type letter, so a double member named m_dTowerAngle fits that pattern and matches the constructor parameter dTowerAngle. That makes it obvious at each use that the value is the constructor's tower angle.

I considered two other approaches. One is to keep the field and add a property or a comment at each use. That leaves the opaque name in place and adds noise. The other is to rename the field to match the parameter exactly, dTowerAngle. That would make the constructor assignment ambiguous to read, and it would break the member convention. A plain rename of the private field is the smallest change that fixes the actual complaint. It does not touch the method signatures or the arithmetic.

The rename has to cover every reference: the declaration, the constructor assignment, the Cos in the residual, and both the Sin and Cos uses in each of the two guess branches. The XML summary, the residual comment and the comment describing the guess shift also name `ja` in prose, so they should change together. Otherwise they would point at a name that no longer exists. Because the field is private, no other file should refer to it. I still want a quick search for anything that might reach it by name, such as serialization or reflection. The other short names in this file, such as ika and ikb, are also unclear, but renaming them is outside this task, and I'll leave them alone.

The units do not change. The angle is still in radians and still goes straight into Math.Cos and Math.Sin with no conversion. The tolerance logic is not touched: ConversionTol scaled by one plus MaxDimension, and all three residuals must fall within it before rbFoundAnswer is reported. I need to check that no local variable inside LoadJacobian or the guess code is already called m_dTowerAngle, which would shadow the field. The names used there, such as direc, wdiff, fctr, critn and s_norm, do not clash.

A test should pin down that behaviour is identical. For a fixed edgeuse, radii and tower angle, the residual vector and Jacobian from LoadJacobian, and the adjusted guesses, should match values recorded before the rename. It is also worth checking a few angles directly. At zero, Sin is zero, so the shift built from Sin(m_dTowerAngle) is a zero vector, and the third residual reduces to u.Dot(uvwz) minus one. At a right angle, the Cos-scaled shift vanishes instead. A solved point should give a third residual within tolerance of zero, which confirms the angle still reaches the residual unchanged.